Sync handlers log their progress by passing their own class name as the function name and the step trail as the action type. That makes rows for one run hard to follow and inconsistent across handlers. We want a uniform shape for step rows and for whole-run failures. We also want synchronous code that has only the exception and the current HTTP request to be able to log an error row.

Today the service exposes `LogExceptionError`, which adds a `SysExceptionErrorLog` row and saves. Saving also commits any other pending changes on the injected context. Judging by the calls, handlers such as `CreateCusDeliveryOrderListHandler` pass the handler name first and `executionSteps` second, and each picks its own wording. I want fixed wrappers so callers stop choosing the columns. A step wrapper takes only `executionSteps` and a message. It puts the trail in the function name with "Step" as the action type. A process wrapper records a failed run under "Process" and puts `exception.ToString()` in the body. Both delegate to `LogExceptionError` rather than building rows themselves, so the save behaviour stays in one place. The step wrapper's name, `LogStep6Async`, is unclear, but callers have to use it as is.

For request-level errors I add a synchronous `Log(Exception, IHttpContextAccessor)`. It takes the path and method from the request and stores the query string as the body. `HttpContext` may be null outside a request, so the path, method and body fields fall back to an empty string. This method waits on `SaveChangesAsync`, so it is meant for places that cannot await. This file now needs `Microsoft.AspNetCore.Http`. The handlers' step calls move to the new wrapper, and the remaining callers probably still need a look. Tests should check three things. A step row carries the trail and "Step". A process row carries the full exception text. `Log` with no `HttpContext` still writes a row with empty fields.